Several public members of the CHM builder are named for something other than what they return. The property called HhkFilePath gives the export site's "Number" folder, not an .hhk file. ImagesFolder is really the application folder where helper tools like hhc.exe and DotNetZip.dll are kept. GetDefaultTitle returns the full path of the output .chm file. Callers and tests read as if they checked something else. The names should describe the values, and behaviour should stay exactly the same.

Today a group of ChmBuilder2 properties carry names like LogFilePath, ProjectFilePath, HhcFilePath, HhkFilePath, HhpFilePath, IndexHtmlPath and DefaultPage. At least HhkFilePath returns a folder under strExportSiteFolder: the test expects "C:\Out\Guide\Number" for export folder "C:\Out" and title "Guide". The others are probably similar folders. ImagesFolder is built from the application base directory with no separator, and CompilerOptions appends "\\hhc.exe" to it. ScriptsFolder appends "\\DotNetZip.dll", and IsExportComplete only checks that this DLL exists. GetDefaultTitle joins strExportFolder, ProjectName and strCHMFullName plus ".chm". CompilerOptions.OutputFile returns it and it goes into the project file. None of these names tell a reader what they get.

I could change the bodies so each name becomes true, for example making HhkFilePath really point at an .hhk file. But existing callers rely on the current values, so that would quietly change behaviour. I'll rename instead. The folders become TableStyleFolder, LineArtFolder, TableHeaderFolder, NumberFolder, BulletsFolder, ContentFolder and NumberingFolder. ImagesFolder becomes HelperToolFolder, ScriptsFolder becomes ZipLibraryPath, IsExportComplete becomes HasZipLibrary, and GetDefaultTitle becomes GetChmFilePath. The getter bodies stay the same, including the separator-less join and the null-HelpTitle case. The doc comments, CompilerOptions and the tests have to follow. That includes the test comment explaining why the AppDomain base needs a trailing separator. The tests should still pin NumberFolder to "C:\Out\Guide\Number", Summary.OutputFile to GetChmFilePath(), and the project file's "Compiled file=" line. Any other callers, especially ones that look members up by name as strings, still need a look.